The in-memory async session loses data when several async calls overlap. Each `StoreAsync` or `LoadAsync` runs on the thread pool, and they all touch the same unsynchronized dictionaries. So firing many stores at once and then waiting on them all can drop entries or throw. Callers expect every awaited store to be present afterward, as it would be with a real database. The in-memory session should behave deterministically when async calls overlap, so tests built on it are reliable.

Right now every `LoadAsync` overload and both `StoreAsync` overloads wrap the matching synchronous call in `Task.Factory.StartNew`. That sends the work to the thread pool. The doc comment already admits these calls share the same unsynchronized dictionaries. When a caller starts many stores without awaiting each one, several threads write to those dictionaries at once, which corrupts their state or loses writes. Loads that overlap stores can also see a dictionary partway through a change. Nothing here benefits from real asynchrony, because the work is pure in-memory dictionary access.

I could add locking around the dictionaries. But that means touching every synchronous path and adds cost for a fake store that gains nothing from parallelism. Instead I'll run the synchronous call on the calling thread. For loads that means returning `Task.FromResult(...)`; for stores, calling `Store` and returning `Task.CompletedTask`. Every caller then reaches the dictionaries in order. One edge case: an exception from `Load` or `Store` now throws straight from the method instead of surfacing as a faulted task. Callers that await will still see it, but code that holds the task and inspects it later would not. Probably acceptable for a test double, but worth noting. I'll rewrite the doc comment so it describes the new behaviour. `SaveChangesAsync` probably needs a look too, to make sure it doesn't also go through the thread pool.

The test should start thousands of `StoreAsync` calls, wait on all of them, and assert that the query count equals the number stored.